When a cluster bomb explodes on a machine whose locale uses a comma as the decimal separator, such as German, the explosion's size, damage and colour reach other players wrong, or fail to parse. Explosion settings should mean the same in every locale so all clients agree.

Today ClusterBomb builds the "Size:", "Dmg:" and "Color:" strings with a plain float ToString(), which uses the current culture. In de-DE, 1.5 becomes "1,5". MainNetwork then splits each setting on ':' and calls float.Parse with the receiver's culture. Sender and receiver can differ in locale, so the value is misread, or it throws. I could make only one side match the other. But the wire format must be fixed, not dependent on locale, so I format and parse both with CultureInfo.InvariantCulture. That means the ClusterBomb strings and the three parses in MainNetwork's DoExplodeNew handling. Other float strings may have the same problem, for example IconStartPos in ItemNew, and they probably need a look.

The test sets CurrentCulture to de-DE. It sets a bomb's Size to 0.5, so the explosion's ExploSize must come out as 1.5. It then sends a hand-written "Size:2.5" through DoExplodeNew and expects 2.5.